The max-speed result in the measurement screen shows the current speed once timing starts, not the top speed reached. It should show the highest forward speed reached during the run, in km/h like the other figures, so players can see their real top speed.

Right now FixedUpdate compares Mathf.Abs(velocity.z) against result_maxspeed and stores the raw m/s value as the running peak. Then, further down, still inside the same inited branch, it overwrites result_maxspeed with the current speed times 3.6 on every step. The comment there says the label shows current speed once timing starts. So the peak logic is wasted. Worse, the stored value mixes units: it holds m/s from the peak check and km/h from the overwrite, and the two get compared against each other.

I'll keep one unit. The peak check will convert to km/h before it compares and before it stores, and I'll drop the overwrite. Then result_maxspeed only ever rises. The check still runs only while velocity.z > 0, so the Abs is harmless there. A test should drive the car up to a speed, slow it down, and confirm the figure stays at the top speed in km/h, about 3.6 times the peak m/s.